Shields the player has earned (the Life count in the in-game GUI) do nothing when the ball dies. Stepping into a gap, or running into a higher tile, ends the run at once even with shields left. What is wanted: a fatal step spends one shield and puts the ball back on the last tile it safely stood on, so shields actually protect a run.

Right now BallController, when it resolves a move, calls GameController.Instance.KillBall() as soon as there is no tile at the ball's position or a tile one higher is in the way. IngameGui.Life is never read there. I want to check Life first. If it is above zero, I decrement it, tell GameController through onShieldUsed so the UI or effects can react, and call Place on a remembered tile, then return without killing. That means tracking the last tile the ball really stood on. I set it in the setup where the ball is first placed, and I refresh it only after the tile check passes, before pickups and checkpoints. Rewinding to a checkpoint would be coarser. Restoring the previous column is simpler and matches "back where it stood". The rescue skips PickUp, so nothing is collected twice. I also update the class summary.

Life is static, so tests would leak shields into each other. The reset to zero should live in the shared World setup that every test goes through, not only in one suite's Load. A test should load the testtube level with Life at 1 and count onShieldUsed calls. After beat 1 it should see the state still Playing, Life at 0, one use, and the ball at (1, 1). The same fatal step on beat 2 should then fail the stage.